The level top page throws an exception for players who have reached the highest user level, because no next level exists. At max level the page should still open and show the current level instead of crashing.

The page finds the next level by taking the first entry in `MasterUserLevels` whose `Level` is greater than the current one. This relies on the master list being ordered by level. At the top level, `FirstOrDefault` returns null. The code then sets `_level.text` and dereferences `nextlevel.TotalExp` for the experience text, and probably uses `nextlevel` again for the reward section after it, so a max-level player gets a null reference. I'll keep the current-level text, since it doesn't depend on `nextlevel`, and return early when `nextlevel` is null. That skips the experience and reward lines. I'll also update the comment so it describes the new behavior.

A placeholder like "MAX" would need a design decision. Returning early avoids that and fixes the crash. The trade-off is that `_levelPg` and the reward fields keep whatever text they had, so I should check they start empty. A test should pin two things: at max level no exception is thrown and `_level` shows the current level, and below max the exp text is still "Exp/TotalExp".